In the scenario setup, the "gen13" conversation for slot 0, 3 gets a list of IDs to deactivate. Five of those entries start with a stray space: " drunkyes", " blockn", " breathsmell", " breathy" and " cprno". The intent is to switch those dialogue branches off for this scenario. The IDs should match the real entries exactly so the intended branches are actually excluded.

Right now the gen13 ConversationSpec gets "breathyes" as written. The other five entries in its list each carry a leading space. The other specs near it, such as gen10, gen11_2 and gen14, list their IDs with no padding. So the leading spaces look like a typo from the list being split on ", " somewhere, not a deliberate format. If the loader compares these strings exactly against conversation element IDs, which is probably how deactivatedIDs is used in loadConversationNew, then " drunkyes" never equals "drunkyes". Only "breathyes" would take effect.

I could trim the strings in the loader instead, but that changes matching for every scenario and would hide future typos. The cleaner fix is to write the literals correctly here. I should still check the loader to confirm it does no trimming. It's also worth scanning the other scenario definitions for the same padded pattern.

A test should load gen13 with this spec and assert that none of the six IDs appear among the active choices. It should also check that the unlisted options in gen13 still appear.